The custom mode page marks a perfectly ordinary basic or advanced mode as invalid after switching displays. For example, if an interlaced mode was added on an HDMI display and the user then edits a mode for the built-in panel, the panel's mode is rejected even though its size and refresh rate are within range. The scan type is only meant to matter when the mode is actually added. Until then it should not affect whether the page considers a mode valid. Validity for both the basic and advanced calculations should depend only on real limits: sizes, refresh rate, effective size, porches and sync widths, and pixel clock.

Right now GetBasicMode and GetAdvMode both call WithinLimits and pass the mode's bScanType as the last argument. WithinLimits checks the active width and height against the device's minimum and maximum. It also checks that the rate is within dwMinRR..dwMaxRR and above zero. On top of that, it fails whenever scanType is 1 and the device's bIsInterlaceSupported is not 1. So any mode carrying bScanType = 1 comes back with bIsValid = 0 on a device that lacks interlace support, whatever its other values are.

The trouble is where bScanType comes from. The page sets the scan type only when a mode is added, and the mode structure is reused as the user moves between devices. An interlaced add on HDMI leaves bScanType at 1. When the user then works on the panel, the basic and advanced calculators see that stale flag and declare the mode invalid. That is a false rejection. The user never chose interlaced for the panel, and the flag describes an earlier action on a different device.

I could clear bScanType on the page whenever the device changes. That only patches one path, though, and it leaves the calculators judging a field that is not meaningful at the moment they run. The cleaner fix is to stop WithinLimits from looking at the scan type at all. I'll drop the parameter and remove the interlace clause. WithinLimits then checks only sizes and rate, and both callers stop passing bScanType. The doc comments on GetBasicMode and GetAdvMode should say that the scan type is deliberately not checked and that it is set only at add time. That keeps the omission from reading like an oversight. Whether the add path itself still refuses interlaced modes on devices that can't show them is worth a look, but that is separate from this validity calculation.

Everything else in the two calculations stays as it is. GetBasicMode still derives the effective size from the underscan percentage and requires both effective dimensions to be above zero. GetAdvMode still computes totals, pixel clock and horizontal scan rate. It still requires every porch and sync width to be nonzero, and it requires the pixel clock to be at or below dwMaxPixelClock unless that limit is zero. In the advanced path the rate passed in is still the rounded dwVScanRate. Removing the scan-type clause doesn't touch any of those bounds.

The existing basic-mode test sets bScanType = 1 and evaluates the mode against the panel, expecting invalid. It needs to flip. The case should be renamed to reflect a leftover flag from an HDMI add, and it should assert that the panel mode is valid with bIsValid = 1. The other assertions in that test should hold unchanged. The 1440 by 900 effective size and validity of the base mode still hold, and so does the rejection of a mode at 100 Hz on HDMI, which is outside the rate range. Those pin down that the change loosens only the scan-type rule and nothing about sizes or rates.